The link-position, lane-reference, scalar-source and numbered-item interfaces expose setter-only methods and no name. Implementers such as LaneSpeedRecord, Intersection and LinkSettings need to read back link, distance, lane and name values. They should implement one agreed, readable and writable shape.

Right now ILinkPosition offers only two MoveTo overloads, one taking a long link number and one taking a double position. ILaneReference adds SetLane, AlternateScalarSource has only SetValue, and INumberedItem has only Number. Apart from INumberedItem's Number, none of these lets a caller read a value back. The implementers have drifted apart. LaneSpeedRecord writes explicit GetLinkId/SetLinkId, GetDistance/SetDistance, GetLaneId/SetLaneId and GetName. LinkSettings writes GetDescription. Intersection has a member with an unclear name. None of these match the declared interfaces. I will turn each pair into a get/set property: LinkID and Position, LaneID, and Length. I will also add a read-only Name to INumberedItem. Properties give one member per value, where MoveTo split link and position across two overloads that callers can mix up.

The ILaneReference doc comment has to say three properties instead of three methods. The behaviour differences stay. LaneSpeedRecord narrows Position to float. LinkSettings returns an empty Name. Intersection returns null until a name is set. Tests should round-trip LinkID and LaneID, and check Position within float tolerance. They should also check Name through the interface, covering both the null case and the empty case. Implementers of AlternateScalarSource still need a look, and so do any callers of MoveTo, SetLane or SetValue.